When a professional is met in the city, her talk bubble should come up with her line over her, and the automation bot should be able to dismiss it the way a player's back press does. Today nothing checks that this works end to end. A bot close must count as rejecting the talk, so she stops being held in the conversation and goes back to wandering. Otherwise the bot can strand an NPC mid-talk or leave the bubble open. The city test setup also needs to support a meeting that involves the camera rig.

The helper that loads a city with NPCs first unbinds the managers an earlier test left in the service locator, because services keep their first binding. It then builds a "City-3" object with a plain Camera and CameraControl and adds the managers one by one. That object is active the whole time, so each component's Awake or OnEnable runs as soon as it is added. The rig also has no offset camera. For the NPC tests so far this is enough. A meeting with a professional is different: it probably moves or frames the camera through `CameraControl.offsetCameraTransform`, and the talk adds the character to a `CameraLookThrough` on the city camera. A rig without its offset child would fail there.

In the helper, I'll build the city object inactive. I'll give it an "offset" child carrying `UnboundsCamera`, as the prefab holds it, and assign that child to `offsetCameraTransform` before activating. Fields wired while the object is inactive are in place before any component wakes. I'll also call `SceneNpcs.Forget()` next to the unbinds. I expect it drops NPCs that a previous test registered, so a new city does not reuse stale characters. That still needs a look to be sure it covers everything the meeting touches.

For the test itself I won't load the real dialog prefab. I'll build a bare GameObject with the children the window's links require: a `DIALOG_TEXT` Text, and a `CONFIRM_BUTTON` with a `label` Text. Then I add `uGUIPeopleDialogWindow`. I'll add `CameraLookThrough` to `CameraControl.Mono`'s object, run one frame so the window initialises, and hide it. With the window hidden, `ClosePeopleDialog` should resolve to nothing. Opening the window directly would be simpler, but it would skip the path I care about: the reject action wired by the meeting and what it does to the NPC. So the test creates professional 422, calls `BuildingCheats.MeetThe("Tui", "Aloha!")`, and runs 200 frames. Her first meeting plays an intro of up to five seconds before she speaks.

The test should then pin these things. The window is visible and `DIALOG_TEXT` reads "Aloha!". Her current behaviour is the fake flow that holds her in the talk, and `peopleView.CanBeRepulsed` is false while she talks. After the bot's unit executes, I run 90 frames for the close to finish. The window should be hidden, the unit should again resolve to null, she should be repulsable, and her next behaviour should be assignable to `AutonomousBehaviorDescription`. The null resolve both before and after guards against the bot closing a window that isn't up.

One edge case lives in the window. Confirm runs its action and then closes, and the close event would fire the reject action too. `Finish` clears both actions before running one, so a confirm never also rejects. A bot close goes through the close event, so it runs the reject action. The test exercises only the reject path. A confirm-path test could come later if the meeting's confirm action carries its own state.